The task list view model decides whether the site is a healthcare site by comparing the site type to a bare literal 1. The meaning of that number is unclear, and the two places that make this check could drift apart. Both checks should say plainly that they test for a healthcare site.

Two places compare the site type against the magic number 1 to decide healthcare behaviour. One is the cached IsHealthcareEnvironment property, which computes the value once, stores it in _isHealthcareEnvironment and returns it. The other is LoadColumns, which reads the site type directly instead of using that cache. In both, a null security service or null site data makes the comparison false, so the site counts as not healthcare. I want both comparisons to use the named SiteType.Healthcare value in place of the literal. That keeps the intent readable and stops the two checks from silently diverging. I am not merging them into one check, because the comments say LoadColumns reads the site type directly.

I assume SiteType.Healthcare exists and equals the value currently written as 1. I still need to check that. I should also check that the SiteType property is typed as that enum, or at least compares cleanly with it. The null-propagation behaviour stays as it is. A test should cover three cases: a site type of Healthcare counts as healthcare, any other type does not, and null site data does not. It should also confirm that LoadColumns' column adjustment matches the cached property for each case.